The client contact data contract the mobile app receives from the Common Administration service carries only the background logo image, an ID and the controller IMEIs. Users need a per-controller contacts screen that shows who to reach, but the contract has no name, email or phone. It should carry those so the app can display them and act on them.

The class in the NordaRex.Common.Administration.BLL namespace is a serialization contract. Each private backing field has a public property marked with DataMemberAttribute. Today it exposes BackgroundLogoImage, ID and IMEIs and nothing else. The new ContactsActivity filters stored ClientContact entries by whether their IMEIs contain the selected controller. It then builds one list row per contact, and probably one intent for dialing or emailing. None of that works without contact details in the contract, so I'm adding string Email, Name and Phone members.

I'm keeping the existing pattern of a backing field plus a DataMember property, placed alphabetically among the other members, the way the file is laid out already. I'm not wrapping the values in another type. With no explicit Order set, DataContractSerializer orders members alphabetically, so where they sit in the file should not matter. The service side probably needs the same members under the same names so the values actually come through. Older payloads simply leave them null, so the contacts screen has to cope with a missing name, email or phone. Contacts are also cached as a byte array in preferences through Converter, and I still need to check that cached contacts from the old shape still deserialize. A test should round-trip a contact with all three fields set, and one with them missing.